When a caller connects over the unsecured net.tcp binding used off Windows, its Id comes back empty, even though it already counts as the user the service runs as. Off Windows the Id should name that service user, so callers can be identified consistently.

Today Id is computed lazily and cached in _id. It reads the SID from _securityContext's WindowsIdentity. When the binding has no security, _securityContext is null and Id falls back to string.Empty. Off Windows that is the normal case, because net.tcp runs without security there and the endpoint listens only on loopback. The rest of the class already treats such a caller as the service's own user, but the Id says nobody. Anything keying on Id probably gets an empty string for every caller.

I keep the SID path and add a second fallback. When the platform is not Win32NT, Id takes WindowsIdentity.GetCurrent().Name. On Windows it still yields string.Empty. That value is an account name rather than a SID, so users of Id should probably be checked for the format difference. The doc comment on _securityContext also needs updating. A test should pin down the empty-on-Windows fallback, and the non-Windows result equalling the current identity's name.